In the graphic EQ panel, the "left channel" header label appears in the wrong cell of the table layout. Every other row label and per-band control lands in its own row, but this header sits in the first row under some other column, so it no longer heads the left-channel sliders and can crowd other cells. It should appear at the start of the left-channel header row like the other headers. While touching this code, some hard-to-read spots should also be tidied without changing behaviour: vague variable names, needless casts and masks on constant indexes, and a comment that misdescribes what the code does.

The layout code builds the EQ grid by calling tPanel.Controls.Add with a column and then a row. Everywhere else in this method the pattern is Add(control, (int)i, (int)TablePosition.Something): the band index picks the column and a TablePosition value picks the row, for example TablePosition.QFactor and TablePosition.ParaEQButton. The left-channel header label breaks this. It is added as Add(label, (int)TablePosition.LeftChHeader, 0), which treats the row enum as a column and puts the label in row 0. That is why the header lands in the wrong place. The fix is to swap the arguments so it goes to column 0, row TablePosition.LeftChHeader, matching how TablePosition is used elsewhere. I won't touch the anchor or text-alignment settings that follow.

I want the layout fix to be the only change in behaviour, so the rest is strictly readability. In the per-band change handler, the local called temp holds whichever SingleEQ control belongs to the channel that changed. Renaming it to changedEQ makes the later GetData call and the log line easier to follow. Its logic stays as it is: it is chosen from _EQ.Left or _EQ.Right by ControlPosition, and ch is still 0 or 1.

In the block that runs when _presetSelection is PresetDefinition.Undefined, the indexes into Program._dataSettingsOverview are written as ((int)(0)) & 1 and ((int)(1)) & 1. Both collapse to the literals 0 and 1, so I'll just write those. The mask makes sense elsewhere, where ((int)_presetSelection) & 1 maps a preset value to a slot, but on constants it only hides which slot is meant. The comment there also says the stored sets are "read in turn". The code actually calls _EQ.Left[i].GetData(ref left) and the matching right call, which hand the control's values into the stored entries. So I'll reword the comment to say the control values are written into both slots, slot 0 and then slot 1. The inconsistency of indexing the left channel with (int)ControlPosition.Left in one place and the literal 0 in another I'll leave alone. Both mean the same thing, and changing one is outside this scope.

The Q-factor label and the Par EQ button each built a Font into a shared local called font and then assigned it. Assigning new Font(...) directly drops the reused local, so the button's font no longer looks like it depends on the label's. The sizes, 6 and 6.75f, stay as they are.

The same kind of tidying belongs in the related dialog. There, widthdiff actually holds the limited group-box width of 165, not a difference, so it becomes limitedWidth. A redundant pair of parentheses goes from the eqGainRight.ChangeValue call. The hard-coded 4.0 Q default is replaced by DataSingleEQ.GetDefaultQ(), so the default lives in one place. I should confirm that GetDefaultQ returns what that reset path expects before relying on it.

For testing, the point to pin down is the left-channel header's cell. After the panel is built, tPanel.GetColumn on that label should return 0 and GetRow should return (int)TablePosition.LeftChHeader, and no other control should share that cell. A quick check that the Undefined-preset path still writes both slots 0 and 1 for both channels, and that the change log line still reports frequency, gain and Q, would confirm the renames changed no behaviour.